The records download code holds the total-records response in a local named `readRecordsCounTResult`. The name is misspelled, has odd casing, and does not say what the value is, which makes the flow harder to read and search. The communication layer also has other unclear locals. I want clear, accurate names so the code is easier to maintain. Behaviour must stay exactly as it is.

In the records download, the result of `AdvancedReadInternal` is checked with `Ensure`: it must be valid and its `CommandId` must be `TotalRecordsCount`. `OnSuccess` then stores the decoded UInt32 in `recordsCount`. If the step fails, the code logs the error, raises a Failed transmission state and returns `Result.Fail`. Otherwise it logs a debug line and builds a `RecordsFileWriter`. The local holding that result is called `readRecordsCounTResult`, with a misspelling and a stray capital. I will rename it `totalRecordsCountResult` to match the command it answers. This is a rename only, and every use must change together: the failure check, the error log, the returned error and the debug log. The tidy-up spans the layer, so sibling files get the same treatment: `reponse`, `m1`, `parameterData1` and similar names become descriptive ones.

Nothing observable should change. The message strings, the control flow and the event arguments all stay as they are. The debug line logs `.Value`, which is the count also stored in `recordsCount`, not the response object. I am leaving that alone, because this is a rename only. A successful compile plus the existing download tests should be enough to confirm nothing changed.